The private backing fields in the Prestashop model classes have scrambled casing, such as _idcArrier, _idrEference, _maXdEpth and _maXwEight. This makes the entity code hard to read and search, and easy to get wrong when someone edits it. Each field should follow the plain pattern of an underscore plus the property name with a lower-case first letter, for example _idCarrier for IDCarrier. Public property names, database column names and runtime behaviour must stay exactly as they are. Loading, inserting and change notification should work the same after the cleanup.

Each entity property in this class is backed by a private field, and its Column attribute names that field in Storage. The setter compares the field with the incoming value. Only when they differ does it call SendPropertyChanging, write the field, and call SendPropertyChanged with the property name. The field names have odd casing: _idcArrier and _idrEference back IDCarrier and IDReference, and _maXdEpth, _maXhEight, _maXwEight and _maXwIdth back the MaXDepth, MaXHeight, MaXWeight and MaXWidth properties. Nothing about behaviour is wrong. The names are just misleading, and searching for "idCarrier" misses them.

The rule I'm applying is mechanical: an underscore plus the property name with its first letter lower-cased. That gives _idCarrier, _idReference, _maXDepth, _maXHeight, _maXWeight and _maXWidth. I leave the public property names alone, even the odd MaXDepth family. Callers and any code that binds by property name depend on them, and the notification strings such as "MaXDepth" have to keep matching the property. Renaming public members would be a separate, riskier change. The Name values such as id_carrier and max_weight stay untouched too, so the table mapping does not move.

The part that really matters is the Storage string. It is a plain string that the mapper probably resolves by reflection against the field name, so the compiler will not catch a mismatch. If I rename a field and forget its Storage value, the build still succeeds, and the failure only appears when the mapping is first used. So every field rename goes together with its Storage string in the same edit, and I check each pair before moving on. I considered dropping Storage and letting the mapper go through the property. The doc comments say Storage exists so that loading writes the field directly and raises no change events. Going through the setter would start firing PropertyChanging and PropertyChanged for every loaded row, so Storage stays and only its value changes.

Some cases need care. On IDCarrier, the IsPrimaryKey and IsIdentity flags must stay as they are, since the database assigns that key on insert. The decimal? MaXWeight comparison keeps its current semantics: the comment notes that replacing 1.0 with 1.00 raises nothing, and I am not changing that. In the nullable int fields, the != comparison is untouched, so null versus a value still counts as a change. I only rename inside these expressions. I do not rewrite any of them.

The same scrambled pattern appears in sibling entities in this namespace: the cart rule class with _idcArtRule and _idcUstomer, its carrier link with _idcArrier, PsDelivery with _iddElivery, _idrAngePrice, _idzOne and others, and a carrier-zone class. Those need the same treatment in the same pass so the convention is consistent everywhere. Beyond that, anything that reaches these private fields by name, such as reflection helpers, serializers or tests, still needs a search. I expect there is little of that, but a stray string literal would break quietly.

A test should pin the mapping contract rather than the names themselves. For every type with Column attributes, each Storage value should resolve to an existing instance field on that type, with a type compatible with the property. A round-trip that reads a carrier row and checks that IDCarrier, IDReference and the max_* values come through would confirm that the mapper still accepts these fields. A second check should confirm that loading raises no PropertyChanged events. Assigning the current value should raise none either, and assigning a different one should raise exactly one PropertyChanging followed by one PropertyChanged with the unchanged property name.